SphereAdInteraction's per-frame Update computes values that are never used: a reflected Cabin rotation and a forward direction from CTransform. This is wasted work every frame and misleads anyone reading the code. Clean this up so that nothing about the sphere's behaviour changes.

In Update I build reflectionAngle by reflecting Cabin's euler angles across its negative right axis, then turn it into reflectionRotation. Neither feeds into anything: the _Rotation matrix on SphereLerpMat comes only from Quaternion.Euler(angle). Further down, fwd is CTransform.TransformDirection(CTransform.forward). That is a doubly transformed vector, which is suspect in itself, and nothing reads it. The gaze raycast near it probably uses its own direction, but I need to confirm that before deleting fwd. I also want to check that nothing else in the class depends on these locals. Since they are locals, that check stays within this method.

I'm deleting them rather than fixing or wiring them in, because the current behaviour doesn't use them and this cleanup shouldn't change behaviour. While I'm here I'll merge the Matrix4x4 declaration and its assignment into one line. To test, play the scene and check two things: the sphere's rotation still follows angle, and the bob and gaze interaction still work the same way.